In full screen, the mirrored video slider is off by one: its ends do not map to the first and last frames. Also, the BMI report shows the main monitor's picture instead of the full-screen window's picture. Both should match what the user sees in full screen.

In sbVideo_Scroll I mirror the vertical slider with sbVideo.Maximum - sbVideo.Value. That only works for a range that starts at 0. Video frames run from 1 to N, so the top of the slider gives 0, which is below frm_Monitor's range. Every other position is one frame off. The correct mirror is Maximum + Minimum - Value. For that to hold, frm_Monitor must copy Minimum into the full-screen slider when it opens the full-screen window, and must use the same formula there. Loading a video should probably set the monitor slider's Minimum to 1.

For the report, I open frm_FlashReport with ShowDialog(Me) so its Owner is this window. The report can then take the image from the window that opened it, instead of from frm_Monitor.imgDisplay. This matters because the full screen can draw into its own picture.

Tests should pin down three things. Scrolling to the maximum gives frame 1. Scrolling to the minimum gives the last frame. Maximum - 1 gives frame 2. The report's image should be the same object as the full screen's picture.